Command filters created for text views are never released. Every view that opens adds a filter to the static list, and the filter stays there after the view closes. Dispatch can then reach targets whose view no longer exists, and memory keeps growing over a long session. Filters for a view should go away when that view closes.

Today, when a filter is built for a text view adapter, the target is constructed by reflection and appended to the static CreatedFilters linked list, and nothing ever takes it out. The doc comment on that field even says so: filters are never removed, so dispatch can reach targets whose view or node is gone. The fix is to tie removal to the view's lifetime. I can get the WPF text view from the adapter with Adapters.GetWpfTextView and subscribe to its Closed event, and the handler removes the captured Target from the list.

Filters created for hierarchy nodes stay as they are. There is no equivalent close event to hook on that path, so they keep living in the list, and I'll update the comment on the field to say exactly that. One edge case still needs a look: GetWpfTextView could return null for an adapter that has no WPF view yet, which would throw before the filter is linked. A test should open a view, close it, and confirm its filter has left CreatedFilters while node filters stay.